In the registration wizard, going back with the keyboard shortcut works once but then misbehaves. The "back in progress" state stays set after the step changes, and a stray reset lands on the "next" state instead. Keyboard back navigation should leave the wizard's navigation state clean, as a click on Back does.

In the key handlers of regwid there are three places that trigger going back. Each one clears _halfFlag, sets backbc to True, calls BackClick with sender and EventArgs.Empty, and then sets nextbc to False. That last assignment looks like a copy-and-paste slip from the forward-navigation code. backbc is never cleared, so after the first keyboard back every later check of backbc still sees a back in progress. Meanwhile nextbc gets reset even though nothing here set it. The fix is to clear backbc after BackClick returns in all three places, so the flag only brackets the call.

I'm keeping the flag-around-call shape instead of folding the reset into BackClick itself, because BackClick may also be reached from the button click, and what it expects there probably needs a look. A test should press the back key twice in a row and check that backbc is False afterwards. It should also check that a pending nextbc is left untouched.